When the common-formula generation returns no "FormulaData" result, or returns one without a SeriesMaterialName column, building the window's formula rows can fail instead of just producing no formula rows. The wanted outcome: a missing FormulaData result gives an empty formula table, and type-0 formula rows whose data lacks SeriesMaterialName leave Description unset rather than erroring. Partial or absent formula output should not break the window.

Right now, after WPWindowHeader_GenCommonFormula runs, formulaData.Value is set only when formulaResults contains "FormulaData". Otherwise it keeps its default, which is probably null, though I still need to check how formulaData is set up. Later code uses formulaData.Value when adding display and formula columns and when walking the formula rows, so a null table would probably throw. The fix is to put an empty DataTable into formulaData.Value in the else branch. That keeps every later use valid and yields zero formula rows, which the existing comment already intends, so I'm updating the comment to say it holds an empty table. I prefer this to null checks at each later use because there is one place to change and the intent stays clear.

The second case: for UnitFormulaType 0, the row reads SeriesMaterialName and calls ToString on it. If the column is missing, GetRowValue may throw or return null, and ToString on null would fail. I'll guard with ContainsColumn(GetColumns(formulaData.Value), "SeriesMaterialName"), so type 0 without that column falls through like an unknown type. Type 1 stays as it is. Tests should cover a result dictionary without "FormulaData" (no exception, no formula rows) and type-0 rows with no SeriesMaterialName column (Description unset), plus the normal path still copying the material name.